The test comments in the Win test project begin with short codes such as "D6:", "D9:" or "D12, D15-D18:". These tag each test's summary or remark with an internal defect-list label that means nothing to anyone reading the tests today and goes stale as the list changes. The comments should say only what the test checks or what went wrong, in plain sentences, with no labels in front. The wording of each description should otherwise stay as it is, so the history of each bug stays readable.

In the colour-blend control tests, the class summary and four of the test comments open with "D6:". They cover autoscale being turned off and on, a manual range of 2.5 shown as "3", "2000" typed into Max, Tab pressed during a repaint, and the ratio Max spin-up without focus. The text after the label already tells the whole story: the symptom, the cause, and what the test now pins down. The label adds only a cross-reference to an outside list. I'm removing the prefix and capitalising the first word that follows it ("A colour channel", "A manual range", "The ATP ratio layer's"). Every other word stays the same, and so does the second line of the two-line spin-up comment.

I considered moving the codes into a trait or a category attribute instead. That would keep the codes inside the project, and keeping them there is exactly what I'm trying to stop. Plain removal is what the comments need.

The same labels appear in other test files: the CustomTree drawing tests, the vessel information view, the window-service and Edit Metrics tests, the metric drop-down tests, the movie player and the ATP plate designer. Those files need the same treatment, including multi-label forms like "D12, D15-D18:" and labels inside member summaries as well as class summaries. Afterwards a search for "D" followed by digits and a colon in the test comments will tell me whether any are left. Only comments change, so test behaviour stays the same, and building and running the suite is enough of a check.